When the game goes to the background, the pending event reminders (pack available, tiered spender) should be scheduled as local notifications so players are reminded while away. Pausing twice must not stack duplicates; each new pause should replace the earlier reminders.

The test harness already has "pause" and "resume" commands, and ANotificationManager keeps a Notifications collection. What I need to pin down is the backgrounding path. After the daily bonus button is clicked, pausing should schedule the event reminders. The output of "pause" should then list the IDS_LOCAL_NOTICE_PACK_AVAILABLE and IDS_LOCAL_NOTICE_TIERD_SPENDER_HC_1 notices, so the test can check the text keys the player would see and not an internal flag.

The main edge case is a second round. If the pause handler simply appends, every resume and pause cycle grows the list. The scheduler should clear or replace the old reminders before it adds new ones. The test records Notifications.Count after the first pause, runs resume, a short wait and pause again, and asserts the count is unchanged. The scheduling code probably lives in other files, which still need a look to confirm the replace behaviour.